Several MonoBehaviours spawn objects with redundant casts on Instantiate results and use vague names like obj, temp and tempComponent. This makes the spawning and parking code harder to read. Tidy it up so intent is clear, with no change in behaviour.

In BusParkMission, the spawn helper calls GameObject.Instantiate(targetPrefab) and then casts the result with "as GameObject". If targetPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I'll check the field's declared type before dropping it. If it were a plain Object, removing the cast would break the build. ParkOK takes a parameter named obj, which says nothing about its role. Renaming it to parkedBus makes clear that it is the bus whose BusRoadInfo gets ParkOK(this).

This is the same cleanup as in LevelCreator, Replace, ZombieLoader and LevelMap: drop the casts, rename temp variables, inline a trivial local. I'm not touching the odd "result == null" guard right after the null assignment, since this pass is names and casts only. Because ParkOK may be called by name through SendMessage, I'll rename only the parameter, not the method. For testing, the existing parking flow should still play the get-on sounds and start boarding exactly as before.